Tapping the side of a cube to add a new one puts the new cube in the wrong cell for faces that point along x. The cursor and the placed cube should land in the cell right beside the tapped face, whichever side is hit and wherever on the face the tap falls. Players build by tapping faces, so a cube that lands off by a cell breaks play.

Before snapping to the grid, the aim point is shifted by a half-cell offset built from the hit normal. That offset is computed in two places: halfPrefabOffset, and halfOffset for the cursor when CursorSetting.CrosswiseBySurface is false. Both use +aimNormal.x * 0.5 for x. The y term is 0.5 * aimNormal.y + Mathf.Sign(aimNormal.y) * 0.5. Because Mathf.Sign(0) is 1, a side face gets a y shift of 0.5 and a z face gets z * 0.5. On x faces the result probably snaps to the wrong neighbouring cell. The x term is what needs to change. It should become -aimNormal.x * 0.5, so a normal of (1,0,0) gives (-0.5, 0.5, 0). I am leaving the y and z terms as they are.

The sign must flip in both places. If it flips in only one, the cursor preview and the placed prefab disagree about the cell. The comment that lists example normals needs updating to match. The scene setup now turns CrosswiseBySurface off, so the cursor path is the one in use there. I have not fully traced the SnapToGrid rounding at the half-cell boundaries, so that still needs a look. A test should tap a side face away from its middle, for example low on the front face of the cube at (1,1,0). It should assert that the new cube occupies the adjacent cell (1,1,-1). An x-facing face should get the same check, because that is the axis this change corrects.